When a download to a file fails partway, for example because the connection is cut short, the downloader leaves a truncated file on disk. A later run can then take that file as a finished download. A failed file download should leave no file behind, and the response should be released.

Today DownloadFileToPath declares the WebResponse inside the try block. Its catch can only rewrap the error as an InvalidOperationException. It cannot reach the response to close it, and it cannot tell whether the file at FilePath was written by this call. If the body stream breaks after writing has started, the partial file stays where it is. I plan to hoist Response to a null-initialised local before the try. In the catch, a non-null Response means the request succeeded and any file now at FilePath belongs to this download, so I close the response and delete the file. A file that already existed when OverWrite is false never reaches this path, because the method returns false before the request. The Download string path should also close the response before it throws on a bad status or a read error.

The test should ask the stub server for a body that is cut short. It should assert that an InvalidOperationException is thrown and that no file exists at the target afterwards. The server probably needs a route that serves such a body.